When a MoviePlayView renderer on Android is reused for a new element, video playback stops working. The player is released when the old element goes away and is never recreated, so SetSource, SetVolume, seek and similar commands silently do nothing. Reused renderers should play video just like freshly created ones.

Today OnElementChanged builds the TextureView only when Control is null, on the renderer's first element change. The comment there says the player is created at that point too. When OldElement is set, the handler unsubscribes from the MessagingCenter messages, calls player.Release() and leaves player null. If the same renderer then gets a NewElement, it subscribes again to SetSource, SetVolume, FetchPosition and the others. But player is still null, so the handlers have nothing to act on. The comment even admits that commands do nothing until a new renderer is created. That holds only if Xamarin always throws away renderers on element swap, and it does not.

I'll recreate the player in the NewElement branch, before subscribing, when player is null and Control exists. I'll build a new MoviePlayer with Context and this and point it at the existing TextureView with SetTextureView. On the first element change the existing creation path probably sets player already, so the null guard should stop a second player being made. That needs a check. I'm keeping the TextureView as is, since only the player gets released. A test should swap elements on one renderer and confirm that SetSource after the swap plays video and that only one player is alive. I'll also update both comments.